The CPU report model has a public property misspelled as "LogicalProcessores", and the same misspelling runs through the code that fills it and the tests that read it. The name should be spelled correctly everywhere so the API reads cleanly and the misspelling does not spread.

The CPU report model exposes the per-core report list as `LogicalProcessores`, backed by `_logicalProcessores`. The setter goes through `SetProperty`, so it raises change notification. The spelling is simply wrong. I want to fix the backing field and the property together and leave the getter/setter shape unchanged. A shim under the old name would only keep the typo alive, and nothing suggests an outside consumer needs it.

Renaming a public member means every reference has to move with it. The report builder sets the property in an object initializer and then calls `Add` on it for each processor. The unit test selects `Index` from it. Any XAML bindings that use the old property name as a string are probably not caught by the compiler, so I still need to search the views for it. While I'm in the area, I'll also fix the `AllyTotalHours` property name and an awkward local variable name in a converter. The existing test that checks the processor indices 0 and 1 should keep passing under the new name.